When an experiment starts, the tray never adds its experiment rows (Stop, Pause, Resume, Jump to). It only adds them when it sees a Start change, but the change it receives no longer carries the Start mode. Users then cannot stop, pause, resume or jump in a running experiment from the tray. The start needs to be announced as a Start, and a test should guard this.

In the acquisition engine, once StartExperimentCore accepts the request, the command mode is reset to NoCommand at once. That happens before RaiseActiveExperimentChangedEvent runs. So every ExperimentChanged listener, the tray included, sees NoCommand rather than Start and never adds its rows. I will move the reset to just after the event is raised, before blocksController.Perform(), so the control-state checks still see only stop, pause, resume and jump. A stop can arrive between the start and the reset. To keep that stop from being lost, I reset only when the mode is still Start. An unconditional reset placed later would lose the stop. I am keeping the reset rather than removing it, because those checks depend on the mode going neutral.

The test should pin this down. In the run helper I subscribe to ServiceManager.Instance.ExperimentChanged and record in StartAnnounced whether any event carried CommandModeType.Start. After the run the test asserts it is true, next to the existing Started and Finalized state checks. I use an OR into the flag so that later NoCommand or stop events cannot clear it.